Context (tag) sync calls always go to one fixed service address, with the user's key built into the address itself. They ignore whatever service URL is configured. As a result, contexts cannot be synced against any other server, such as a local test stub. Folder syncing is meant to work against the configured server in the same way. Listing, creating, renaming and deleting contexts should go to the configured service, with the key passed as an ordinary request parameter.

Today every context call builds a complete https address by hand and puts session.Key in front of the host. GetContexts, AddContext, EditContext and DeleteContext each do this before calling get. Because the host is fixed in four address strings, no setting can move these requests elsewhere. Tests that point ConfigManager.ServiceUrl and ServiceSslUrl at a loopback server would still have their context traffic leave the machine.

I will pass get only the path and query, such as "ext/tags/format/js", and rely on the base Request to put the configured service address in front. I still need to check that get really does that join, and which of the two configured URLs it picks. I could read ConfigManager inside each method and format the host there, but that spreads address knowledge into every request class. The new folder request already uses plain relative paths. The key then becomes a "key" parameter. In GetContexts it is the only parameter and starts the query with "?". In the other three calls it follows the existing name and tag_id parameters with "&", and the placeholder numbers stay as they are. Context names stay UrlEncoded as before. The parse and notify callbacks do not change.

A test should run against the stub service. It should create, rename and delete contexts from one client and check that a second client with the same account sees the result. For example, a client should end up with only "None" and the contexts that survived. One context name should contain quotes, ampersands and non-ASCII text, to show that the name still travels correctly now that a key parameter sits beside it.